The markup that the layout controls generate for attribute tags such as the text key tag inside labels is never closed. The output ends up like `<text key=txtStyle>`, which the markup consumer probably treats as an unterminated element. These tags should be emitted as self-closing so that nested label markup is well formed.

AppendAttributeTag writes `<`, the name, a space, the attribute name, `=`, and the raw value, then finishes with a bare `>`. The tag opens but nothing closes it, and callers such as CreateLabel wrap it in `<bold>`…`</bold>` and `<H4>`…`</H4>`. That probably leaves a parser expecting a matching `</text>` before `</bold>`, so the nesting breaks. This helper only ever emits leaf tags that carry a single attribute and no content. Ending them with `/>` is the simplest fix. Having each caller append a closing tag would be clumsier.

The value is still written unquoted and unescaped, and I keep that as it is. Both doc comments should then show the self-closing form. The other callers of AppendAttributeTag still need a look to confirm that none of them expects to add child content after the tag. A test should check that CreateLabel produces `<H4><bold><text key=txtStyle/></bold></H4>` exactly.